The heartbeat timeout parameter (address $D2) is misspelled "HEARTHBEAT" or "Hearth" in identifiers across several device parameter sets, including the ValveT01 one, and in the eBus command definitions. This makes the code harder to search and read. The spelling should be corrected to "heartbeat" everywhere, with no change in behaviour.

In the ValveT01 parameter set, the constant for address $D2 is named P0xD2_HEARTHBEAT_TIMEOUT and is used when building the WTWParameterDefinition with unit Minutes. Its value, "parameterSetDescriptionHeartBeatTimeout", is already spelled correctly. Only the C# identifier is wrong. The same misspelled constant exists in the Elan10, Elan4 and DecentralAir70 parameter sets, and the eBus commands are named CmdReadParameterHearthBeatTimeout and CmdWriteParameterHearthBeatTimeout. I'm renaming all of these together so the spelling stays consistent.

The constant's string value must stay exactly as it is. It is probably a resource or lookup key, so changing it would break the description text. Because the constants are private, renaming them only affects their own files. The command fields are public static, though, so every caller of the old names needs updating. I still need to search the whole project for "Hearth" so nothing is missed. There is no runtime behaviour to test. A successful build with no "Hearth" identifiers left is the real check. Existing tests on parameter definitions should pass unchanged.